Dialog text that marks images with asterisks (for example "hello *icon* world") shows up as plain text in the dialog bubble, with the image name printed and no picture. Each image marked between asterisks should render inline as a quad with its texture, so dialog can mix words and icons.

The loop walks the pieces of the dialog text split on '*' and looks for a '*' inside each piece with IndexOf. Split has already stripped every '*', so IndexOf always returns -1. The check `nextImage > 0` never passes, and every piece goes to the else branch as plain text. The quad and material code never runs. Re-scanning the pieces for '*' cannot work. The split itself already tells me where the images are: with markers in pairs, the pieces at odd positions are exactly the text between an opening and a closing asterisk.

So I test `i % 2 == 1` and use the whole piece as texturePath. The old line that appended the text after the marker goes away, because that trailing text is now its own even piece and falls to the else branch. Two edge cases matter. A leading asterisk makes piece 0 empty, which is harmless. An odd number of asterisks leaves a trailing piece that gets treated as an image. I should check how the material index lines up with the textures loaded elsewhere. A test should cover text starting, ending, and containing adjacent images, and check the resulting quads and text order.